The Chords and Scales tests each repeat the same block for answering a question: pick the first option, click it, and check that the Right/Wrong label and the score match the answer shown. Put that check in one shared place so the two tests cannot drift apart.

Right now ChordsTests pulls the text of ChordsOption0Text out of the question output with a regex, clicks ChordsOption0, and runs "show". It decides right or wrong by checking whether ChordsAnswer at (440, 800) shows that text. Then it asserts Right-hd or Wrong-hd and a ChordsScore of 1 or 0. MainSceneTests does the same thing for Scales, and only the prefix differs. I'll move this into a static helper in Game that takes the mode name and the question output, builds the element names from the mode, does the same assertions with Xunit, and returns the "show" output. The Game helper file then needs a Xunit using.

The helper returns the output so each caller can keep its own checks. Chords still asserts that four notes played and that the answer reads Maj, Min or Dom 7. Scales still asserts that exactly one note played. Once the Regex calls leave ChordsTests, its Regex using can go. The coordinates stay hardcoded in the helper, as they were before. That is fine while both modes share the same layout, but I should look again if a mode lays out its options differently.